Serialized parts show no stock on the printouts even when pieces are on the shelf. A part tracked by serial number keeps its stock as individual pieces, but All Parts Needed (In Stock) on a W/O leaves such a part off as if none were in stock, and the Parts Usage report prints zero in its stock column. The same stock figure appears on the open-parts and PO reports. Each serial piece in stock should count as one, so a part with three serials, one already deducted to a W/O, shows two in stock everywhere.

Every report query that works out a stock figure does it the same way. A subquery sums qty from MParts_Stock for the part at the order's or report's location, mostly limited to cust_id = 'Stock', wrapped in isnull(…,0). That subquery sits in the Parts Usage (Detailed) query, the open W/O parts query, the PO parts-to-assign query, and the W/O report's PartCols. A serialized part has no quantity rows in MParts_Stock. Its stock is one MParts_Serial row per piece. So the sum is always 0 for it. The W/O's All Parts Needed (In Stock) printout probably filters on that stock figure, which would explain why the part drops out, and Parts Usage prints 0.

The smallest correct fix is to add a count of MParts_Serial rows to each subquery, matching the same part_number and loc_id and the same cust_id condition the sum already uses. Where the sum is limited to 'Stock', the count is too. PartCols has no cust_id filter, so its count has none either, which keeps each query consistent with itself. COUNT(*) never returns null, so it needs no isnull. I could instead write serial pieces into MParts_Stock as well, but that would keep two records of the same stock in step and risk counting pieces twice. Counting at read time keeps a single source of truth. A non-serialized part has no serial rows, so its numbers stay as they are.

Four separate queries carry this expression, so each one needs the same edit. Otherwise the printouts would disagree with each other. I should also check whether any other screen or report builds stock from MParts_Stock alone. That still needs a look, and anything I find is probably worth folding in.

The test needs to exercise the real flow rather than seed tables. It creates serialized part SU-82 through the Master Parts form with serials SU-A, SU-B and SU-C, opens a W/O with an owner-authorized item needing 3, and deducts one serial from the part edit screen by picking the first row in the serial list. After that, MParts_Serial should hold exactly two rows for the part. Then it previews All Parts Needed (In Stock) and asserts that SU-82 appears. It also runs Parts Usage (Detailed) from Master Parts for today and asserts that the value after "Total Qty Stk" in the SU-82 block is "2". A correct figure of 2 rules out both the old 0 and a count that includes the deducted piece.

The W/O and main form must be closed and disposed in a finally block so a failure does not leak forms into later tests.